The sync incident vocabulary has drifted. Different parts of the sync pipeline file incidents under unrelated categories, and reasons are named loosely, sometimes in terms that don't match what was detected. For example, a duplicated oplog coordinate is filed as a generic "conflict". The log should use one shared vocabulary. Every incident should fall into one of two categories: malformed input that was refused, or an impossible merged state that was kept and disclosed. Each reason should say what was actually found. This matters because anyone reading or filtering the incident log needs consistent, meaningful labels.

The reporter files each incident through one of several helpers, and each helper builds a SyncIncident with a kind, a reason, a peer ordinal, an optional uid and a timestamp. Right now the chunk and frame rejections use the kind Rejected. The duplicate-coordinate, coordinate-without-document, implausible-stamp and generic merged-state helpers use Conflicted. The reasons include ChunkRefused, FrameUnreadable, CoordinateConflicted and RowRefused. The shared incident types are being reshaped into two kinds: MalformedRejected for refused data and ImpossibleStateDisclosed for data that was kept. Several reasons are also being renamed, and the record's uid parameter becomes EntityUid instead of SubjectUid. This file simply stops compiling until it follows those types.

I could put a translation layer between the old reporter labels and the new types. But that would keep two vocabularies alive, which is exactly the confusion the change is meant to remove. The other call sites are being moved to the new names directly, for example the projection rebuild, the trade-in seller check and the lot arrival path. The reporter should do the same. The mapping here is straightforward. Chunk and frame rejections become MalformedRejected, with ChunkRefused becoming ChunkMalformed. Everything filed as Conflicted becomes ImpossibleStateDisclosed. CoordinateConflicted becomes DuplicateCoordinate, which describes what was detected far better. The named arguments SubjectUid: null become EntityUid: null.

The method that records arbitrary merged states needs real care. It guards against being handed a rejection reason and throws ArgumentOutOfRangeException if one is passed. That set has to name the new rejection reasons: ChunkMalformed, FrameUnreadable and UnknownEntityKind in place of RowRefused. If the guard kept stale names, it would either not compile or silently let a refusal reason through as disclosed state. The comment above the chunk helper also names the shared reason, so it has to say ChunkMalformed. Otherwise it would describe a reason that no longer exists.

Some questions reach beyond this file. The sales document path records CoordinateWithoutDocument under MalformedRejected, while the reporter records the same reason under ImpossibleStateDisclosed. Whether a reason may legitimately appear under both kinds, and whether the guard should list it, still needs a look. It also matters how kinds and reasons are persisted in the incident log, whether by name or by ordinal. AlreadyRecorded keys on reason, and incidents already stored under old labels could stop matching. That also needs checking before this ships.

Tests should pin down the exact kind and reason pair each reporter method records, and that the peer ordinal comes from the right source: the argument, or the coordinate's DeviceOrdinal. They should check that the helpers which take no entity record a null EntityUid. They should check that ordinals below 1 still throw where the helper validates them. Finally, the merged-state method should throw for each of the three rejection reasons and pass any other reason through unchanged with its entity uid.